The drag mode has no end-to-end play test that puts a player at the wheel. Today nothing checks that holding the gas from the line and shifting up by hand near the redline actually gets a shift judged by the race. A regression in manual shifting or in drag judging could go unnoticed. A test should play a drag match and require that at least one shift is judged.

The test class already runs matches in a copied game through GameCopy.Run and GameCopy.Play. It uses the same Data and Fixture arguments and a per-frame callback that returns when the match has reached its goal. The hit test and the mode theory cover other modes, but nothing drives the drag as a player would. I mirror the existing pattern: a Fact that hands a static DragMatch method to GameCopy.Run, passing "-mode drag", two cars, traffic off and the fixture arena.

In the per-frame step I hold W if it isn't already pressed, so the gas is held from the start. I read the local vehicle's IManualGears component and tap Space only when the session is InPlay, the gearbox is Manual, and Revs is above 0.85. That keeps it from shifting before the start or in automatic mode. The step finishes once arena.DragShifts is positive. The final assert pins down that at least one shift was judged, failing with "no shift was judged". The 60 passed to Play is probably a time or frame limit that I need to check. Whether the arena actually exposes DragShifts, and whether Keyboard.current supports Press and Tap, still needs a look.